The louvre damper filter view models still take some identifiers from the generic environment and property classes, even though their other ids already come from the louvre-damper-specific ones. Examples are the arrangement-preset change check and the default property id. All of these should come consistently from the louvre-damper definitions, so that those views stop depending on generic shared definitions that are being separated out.

Today FilterArrangementViewModel mixes sources. Its FilterEnvironment_PropertyChanged handler compares the property name against nameof(EnvironmentInfo.ArrangementPreset). Its property-changed switch and InitPropertyDataSource compare against Properties.DefaultId. Yet WidthId already comes from LouvreDamperProperties, and SharedPropertyProvider.GetValidValues is called with it. FilterGeometryViewModel has the same mixed Properties.DefaultId case. I want every identifier in these views to come from the louvre-damper types: EnvironmentInfoLouvreDamper for the preset name and LouvreDamperProperties.DefaultId for the default id.

Because nameof yields only the member name, the preset check still matches "ArrangementPreset". That holds as long as EnvironmentInfoLouvreDamper exposes a member with that name, which I need to confirm. Likewise LouvreDamperProperties.DefaultId must exist and hold the same value the code passes in, or the early return and the empty case would stop firing. Before changing anything I should look for other uses of Properties.DefaultId in the louvre damper views. A test should check that changing ArrangementPreset still triggers the single width and height recalculation, and that the default id still returns early from InitPropertyDataSource.